The H-regulator, Q-regulator and throttle import loops must keep passing each hydraulic object to ImportBauwerk as an XmlNode, even when GetHydraulikObjecte returns its results as a non-generic node collection. With implicitly typed loop variables the build breaks and the Stamm 2013 hydraulic import stops working.

Right now each loop declares its variable with var over GetHydraulikObjecte(HydrObjectTyp.Regler, ReglerTyp.HRegler), the QRegler call, and GetHydraulikObjecte(HydrObjectTyp.Drossel). It hands that variable straight to ImportBauwerk<HReglerDO>, ImportBauwerk<QReglerDO> or ImportBauwerk<DrosselDO>. If the result is a non-generic enumerable such as an XmlNodeList, var makes the element type object, so the call no longer binds to ImportBauwerk's XmlNode parameter. That is probably what goes wrong once the return type of GetHydraulikObjecte is no longer strongly typed. I could cast inside each loop body or add a LINQ Cast<XmlNode>() at every call site. Writing the element type XmlNode in the foreach is simpler, because foreach then performs the cast for each element.

The order stays the same: H regulators are imported before Q regulators, and each pass still selects only its own ReglerTyp. Any other caller of GetHydraulikObjecte that uses var probably needs the same fix, so I should search the whole project for them. Explicit typing means that a node that is not an XmlNode would now throw at runtime instead of failing at compile time. A test should import a sample holding both kinds of regulator and a throttle. It should check that the right number of HReglerDO, QReglerDO and DrosselDO objects are created, and that the H-before-Q order holds.